When fetching participants with no internet connection, the app shows the no-internet or loading screens and rechecks the connection. When the connection returns, only the screens update. The participants request is never sent again, so the data never loads. The request should be retried automatically once connectivity is back.

In GetParticipantsAPI, when there is no connection, the code hides one no-internet screen variant, shows the loading screen, and calls Invoke on CheckInternetWithDelayCallBack after 0.4 s. That callback checks UiManager.Instance.IsInternetAvailable(). If the check passes, it only calls SetNoInternetScreen(false, true), and the comment says plainly that the request is not re-sent. The user is stuck because the participants fetch that failed never runs again.

The fix is to call APIforGetParticipants again inside the success branch, using the stored MatchID, currentCallback and ExecuteLines. Re-entering the normal entry point is simpler than duplicating request logic. It also means that if the connection drops again, the same check-and-retry path applies. I still need to confirm those fields hold the original arguments when the callback fires. I'll update the comment to match. A test should check that the request is dispatched exactly once after connectivity returns, with the original match ID and callback.